Two related bugs in the schema component model need fixing.

First, when a global complexType or element group is checked for a structure-set component, the check of all elements or groups that reference it finds a match but the match is thrown away. The caller then behaves as if nothing was found.

Second, in the property-change handler, the undo recording that is started is only stopped when the property actually changed. It stays open when nothing changed, and also when the base handler or the dependent syncing throws. This leaves the undo history in a broken state.

Both should behave correctly.

In the structure search, the branches for a complexType and for an ElementGroup each call CheckStructInAllDependendComps. Neither stores the return value. The complexType branch does add the component to aChkdCompList first. The ElementGroup branch even carries a comment saying the result is not assigned, so dependent references are walked but a hit there never reaches aFoundStructSetComp. The fix is to assign the result in both branches and reword that comment. One thing I still need to check is whether an assignment from a later iteration could overwrite an earlier non-null hit with null. That depends on how the surrounding loop exits, so I'll look before relying on it.

In PropertyChanged, StartRecording runs whenever the project exists and MementoHolder.Enabled is true. StopRecording, though, only runs inside the branch that also requires wasChanged. So an unchanged value leaves the recording open, and so does any exception from base.PropertyChanged or SyncDependantSchemaComps. I don't want to just copy the stop call into an else branch, because that still misses the exception path. Instead I'll record in a local flag whether recording actually started, wrap the base call and the syncing in try, and stop in finally only when that flag is set.

I'm using the flag rather than re-testing Enabled in finally because the syncing could probably toggle Enabled in between, which would leave start and stop unpaired. Syncing and SetUnAppliedChangesStateSComp stay gated exactly as before, so undo replays with recording disabled still skip the rewrite, and the return value is unchanged.

Tests should cover four cases:
- Setting a property to its current value leaves no recording open.
- A throwing sync still stops recording.
- Nothing starts or stops when undo is disabled.
- A structure-set component reachable only through an element group or complexType reference is now reported.